The GaldeDex driver wrapper has two problems. First, `SetLoadResistance` and `IsExternalLoadBoxAvailable` can report the wrong result. The native functions return a one-byte bool, but the managed declarations read the return value with the default four-byte bool marshalling, so stray upper bytes can turn a false into true. Second, sending a set of variable ECG waveforms fails if any entry was read without its sample data. It throws before reaching the driver and leaks the unmanaged memory already allocated. The wrapper should report these results correctly and accept such waveforms, sending them with no samples.

The two P/Invoke declarations for `DFSSetLoadResistance` and `DFSIsExternalLoadBoxAvailable` return `bool` with no marshalling attribute. The default marshalling treats the return as a four-byte Win32 BOOL. These native functions probably return a C++ `bool`, which is one byte, so the upper bytes of the register are garbage and can make a false read as true. I'll mark both returns as `UnmanagedType.I1`. The other wrapper in the project that declares `SetLoadResistance` needs the same fix. Any other bool-returning imports in this file should get a look too, but I'm only sure about these two.

In the waveform conversion loop, `waveforms[i].Data.Length` dereferences Data directly. The existing comment already notes the consequence: a null Data throws there, after `AllocHGlobal` has run for the array and for earlier waveforms, and nothing frees that memory. I could wrap the loop in try/finally to free what was allocated. That would fix the leak but would still reject waveforms that legitimately have no samples, and the wanted behaviour is to send them with none. So I'll take a local `data` that falls back to an empty array and use it for both Size and `Marshal.Copy`. That drops the stale comment about throwing.

Edge case: with Size 0, `AllocHGlobal(0)` still returns a pointer, and `Marshal.Copy` with a count of 0 copies nothing, so the native side sees a zero-length waveform. The sibling wrapper has the same loop and needs the same treatment. A test should pass a waveform array with one entry whose Data is null and check that the call does not throw. It should also check that the struct's Size is 0 for that entry and that the other entries keep their sample counts. The bool fix is hard to unit-test without the driver, so I'd check it by a manual run against hardware.